The setup step writes the Verlog settings file next to the executable. Verlog reads its settings from the user's ApplicationData folder under VerlogNet, so the settings that get written are never picked up. The file should be written where Verlog actually reads it, and the database should stay beside the program.

Right now both paths are built from Application.StartupPath. That keeps them independent of the working directory, but it puts Verlog.EXE.config in the executable's folder. Verlog reads <ApplicationData>\VerlogNet\verlog.exe.config, so the written settings are ignored. I will build the config path from Environment.GetFolderPath(SpecialFolder.ApplicationData) plus "VerlogNet" and use the lowercase name verlog.exe.config to match what Verlog reads. On a case-sensitive file system the old casing would not match at all. databaseFilePath stays under StartupPath, because the settings presumably point at verlog.mdb beside the program.

On a fresh profile the VerlogNet folder may not exist, so I call Directory.CreateDirectory before writing. It does nothing if the folder is already there. Any exception it throws lands in the existing try block. A test should check that the file appears under ApplicationData\VerlogNet when the folder is missing and that the database path still points next to the executable.